Fluid stock goes wrong when a repair order line carries a fractional quantity. When 2.750 of a fluid is charged, stock moves by only 2, and deleting the line does not put back the real amount either. Fluids are sold by volume, so fractional amounts are normal. Charging and deleting a fluid line should move quantity on hand by the exact quantity, so inventory stays accurate.

The calls to pub.cFluid.UpdateFluidQOH in the fluid-saving code cast the line quantity with (int) before passing it. There is one call for the back case, one for the not-back case, and one in the delete path near the DelCount++ loop. A comment even says that 2.750 changes stock by 2. Truncation like this loses the fraction every time. A charge of 4.5 only takes 4 from stock, and deleting the line only returns 4. I want to pass roLine.Qty as it is. That means UpdateFluidQOH has to take a non-integer quantity, so its signature and its stock arithmetic probably need a look to confirm they accept and store fractions. QOH is read back as a float, so that storage looks able to hold them. Rounding instead of truncating would still be wrong, so I am not doing that.

In the RO fluid test, I change the charged quantity from 4 to 4.5. The subtotal expectation becomes 150 + 80 + 29.25. The test then asserts that QOH is 15.5 after the charge. Next it selects the fluid row, answers Yes to msgDeleteCap, calls llDeleteFluid_LinkClicked, and checks that the grid is empty, that QOH is back to 20, and that there are no errors.